Pressing LeftShift turns the player into a zombie even when the zombie time bar is empty, so the bar does nothing. In scenes without the zombie setup, such as the platformer, LeftShift while running logs an error and probably breaks movement. Both should stop.

Right now Changing enables the first Zombie in the scene whenever deter exists, deter.dosto is true and LeftShift is pressed. The bar's charge is never checked, so _barraTiempoZombie.existeCarga() must join that condition. When the bar is empty, the press falls through to the else-if. That branch calls serHumano only if this object's Zombie is already enabled, so a human player stays human.

The else-if also calls this.gameObject.GetComponent<Zombie>() with no guard. In the platformer the player probably has no Zombie component and no detector, so any LeftShift throws a null reference. That probably also cuts short the rest of the frame's update, which would explain the lost speed. Guarding on deter != null is the smallest fix and matches the first branch. Tests should pin three things: LeftShift with an empty bar keeps the player human, LeftShift once the bar has charge turns the player zombie, and LeftShift while running in the platformer logs no error and still raises the speed.